The constructor of the UI validation result takes an argument called "parameters", which is easily confused with a business rule's parameters. It actually carries the values substituted into the validation message. The name should say that, so callers pass the right values.

Today the UIValidationResult constructor takes an optional object array named parameters and stores it unchanged in the Parameters property, alongside the code, severity and view type. Rule descriptors also expose a Parameters collection, but that one is a list of RuleParameter describing the rule itself. The new descriptor constructor copies that collection between wrapper types. With two unrelated things both called parameters, it is easy to pass rule settings where message values belong. I will rename only the constructor argument, to messageTokens, and keep its null default. Renaming the Parameters property as well would force changes on every reader of validation results, so I am leaving that for later.

Positional callers need no change. Any caller that uses the named argument "parameters:" will stop compiling, so I need to search for those and update them. A test should build a result with a token array and check that Parameters returns the same array. It should also confirm that leaving the argument out gives a null Parameters.